The Vorgabe font selector still imports the old Belletra.Basis namespaces and derives from BelletraFontSelector. The shared basis library now lives under Quatero.Basis and its WPF controls carry the Evrovan prefix. The font selector needs to follow so that it compiles against the renamed library.

VorgabeWpfFontSelector imports Belletra.Basis.Registry, Vorgaben, Datentypen and WPF, and inherits BelletraFontSelector. The base library has moved those namespaces to Quatero.Basis, and its WPF base controls are now Evrovan-prefixed. The sibling Vorgabe controls (text box, check box, combo box, color picker, radio button group) are moving to EvrovanTextBox, EvrovanCheckBox and so on. So this class has to import Quatero.Basis.* and inherit EvrovanFontSelector to stay in step. Its body, with the three name/size/style keys and the RegistrySection property, should not need to change as long as the types keep their names under the new namespace.

The text box keeps Belletra.Basis.Variables. That namespace has probably not moved, so I only rename the four imports this file actually uses. I won't touch anything else here.

A build is the real test. Beyond that, I need to check that loading and saving the three font keys still works through the renamed base class. I also need to look at any Belletra-prefixed base members this class calls, since those may have been renamed to Evrovan as they were in the radio button group.